A measurement's sequence results are computed once and then never change. After running the measurement again, the report and project tree still show the first run's readings. Each run should replace them and notify listeners. Exporting should also work for every result, including meters that got no reading.

Today SequenceResults builds a SequenceResultCollection lazily into the _sequenceResults field, the first time it is read, via CacheMeasurementResults. Nothing ever resets that field. A later Run therefore leaves the old readings in place, and whatever the report or project tree holds is stale. The context record already carries CachedSequenceResults, which those views probably follow. So rather than clearing my private field, I'll store the fresh collection there. I'll make SequenceResults return that value, or build a new collection when no run has set it yet. To detect a run's end, I'll hook ResultCollection.CanEditDataSetsChanged and refresh only when CanEditDataSets is true again. That covers a run alone as well as one inside a sequence. The handler is unhooked in dispose, next to DataSetEnabledChanged.

Exporting can break for a meter without a reading, since its Data is null. ChannelCount should fall back to the input's NumTraces and then to 0. The test runs twice and changes amplitude in between. It asserts that SequenceResultsChanged fires exactly once, that the level result reads 0.5, and that every result yields a non-empty export sheet.